The patch manager is cluttered with casts that do nothing. Zero literals are cast to int before being assigned or compared with int fields, and patch file sizes are cast to float before being multiplied by a float percentage. These casts make the progress and error-handling code harder to read and hint at conversions that never happen. The same kind of noise is being cleared from other UI code. I want the redundant casts gone from this file, with exactly the same behaviour: the same progress numbers, the same error checks, the same initial values.

In FilePatchManager, m_unzipResult starts as `(int)0`, and both the server-config error check and the later m_iError check compare against `(int)0`. The literal is already an int, so the cast adds nothing. The progress code works out `lNowSize += (long)((float)m_pNeedPatchs[m_iNowPatchCount].lSize * fPer)` in three places: the running update, the completion step where fPer is 1.0f, and a third block that runs when m_FilePatchWWW is non-null. fPer is a float, so multiplying a long by it already promotes the long to float under C#'s usual numeric promotion. The inner `(float)` therefore changes nothing, and the result is still cast back to long.

The need is readability, not a bug fix. I'm dropping only the casts that are provably no-ops and keeping the outer `(long)` casts, which are needed to narrow the float product. I'm also leaving `float fPer = (float)(m_iPatchPercent * 0.01f)` and `(float)1.0f` alone for now. They are redundant too, but the task is scoped to the int-literal casts and the float cast on lSize. Changing the float precision or the arithmetic order, for example doing the sum in double, would be tempting, but it could shift the displayed percentages, and that would no longer be pure cleanup. lSize is probably a long; since it is added into a long and cast from float back to long, that fits, but it's worth a quick check of PatchFileInfo. If lSize turned out to be double, dropping the cast would change the result type.

The other UI files get the same kind of pass, for example removing `as UILabel[]` after GetComponentsInChildren. I don't need to change anything else here. A test should pin down that, for a given lSize and m_iPatchPercent, lNowSize and the formatted percentage come out identical before and after. It should include sizes large enough that float precision matters, and it should confirm that the error branches still trigger only on zero.